The FDT data-type enums carry extra alias members that just rename existing values. communicationError has communicationException, and dataType has B, bool_, UINT and USINT, noted as the EtherCAT gateway PDO entry type names. Callers should use the canonical schema names so that each value has only one name.

In this enum file, communicationError.communicationException is an alias of unknownError. The dataType members B, bool_, UINT and USINT alias byte_1, boolean, unsignedInt and unsigned. An alias adds no new value, because it maps to the same underlying constant. So removing the alias members does not change what gets serialized or what is compared at runtime, as long as every caller switches to the canonical member. The other choice is to keep the aliases, perhaps marked obsolete. That leaves two spellings in use in the Profibus code, and I'd rather have one name per value.

The Profibus callers have to move with this. The signal builders switch from dataType.B, bool_ and UINT to byte_1, boolean and unsignedInt. The two error replies switch from communicationException to unknownError, and the DP-V1 path has a comment that still names communicationException, which probably needs updating too. USINT needs a search to find any users that are left. A test should pin down that the error replies still carry unknownError with code 0x98110180, and that the generated signals keep the same data types.